The doc comment for GetClientOptionLocal is separated from the method by a blank line. It sits right after the previous method's closing brace, with no gap between the two methods. Put the blank line between the methods and attach the comment directly to GetClientOptionLocal, so tooling and readers associate it with the right member.

Right now the summary comment describing GetClientOptionLocal follows the closing brace of the vehicle-snapshot lookup with no gap. A blank line then separates the comment from the method signature. So the spacing between members is missing where it belongs and present where it doesn't. Readers may group the comment with the method above. Editors and documentation tools may also fail to attach the summary to GetClientOptionLocal as its XML doc. The fix is to move the blank line above the comment so it sits directly on the method, matching normal member layout.

This is whitespace only. The comment text, the signature returning LSA_DeviceCommon.cClientOptionDR, and the fallback from the manifest's LoadLatest to the location's ReadLocation all stay as they are. Nothing else needs to change, and there is no behaviour for a test to pin down beyond the build still succeeding.